In the two methods that read the event log into an array, pubGetEventLogArray and pubGetEventLogFilteredByTimeArray, the entry count sits in a one-letter variable named d. A reader has to trace it back to see what it means. The local should get a descriptive name that follows the file's "loc" prefix convention. Behaviour must stay exactly the same. This is a readability cleanup only.

Both methods take locColl from EventServer.WELLAVEXLog.pubWELLAVEXLog.pubEventLog.Entries and store locColl.Count in d. pubGetEventLogArray uses d three ways: to compare against parMaxEventNumber, to compute the start index d - parMaxEventNumber so that only the newest entries are read, and as the loop bound. pubGetEventLogFilteredByTimeArray uses it only as the loop bound. The other locals in these methods follow the "loc" prefix (locArr, locColl, locEvntItem), so d is the odd one out. Its meaning is clear only from the line that assigns it. I'll rename it to locCount in both methods. I'm leaving the loop index i alone, since a short name is normal for an index.

This is a rename only. I won't change the start-index arithmetic, the greater-than check, the loop conditions, or how read failures are handled (a try around the entry construction in the first method, none in the second). Each d is local to its own method, so no other code depends on the name. I need to make sure every use in both methods is renamed and that locCount doesn't clash with another local. No new test is needed. Any existing tests of the entry limit and the time filtering should still pass unchanged.